The Gummy Olympics trophy code gives the same idea, a cup plus its Gold stage, different names depending on where it comes from. The last-earned lookup says "lastEarnedCup/lastEarnedCupExtension", the next-cup lookup says "nextCup/nextCupExtension", and the comments call it a "stage". Callers should read one consistent pair of names that matches the "stage" wording. Dialog behaviour must not change.

The TrophyInfo dialog calls `GetLastEarnedCup` and `GetNextCup` on the event. It reads each result through its own tuple element names: `lastEarnedCup`/`lastEarnedCupExtension` and `nextCup`/`nextCupExtension`. It feeds them to `Trophy.SetState`, to the `CupsThresholds` lookup, to `GetCompetitionCupProgress` and to `TrophyTierAnimation.SetState`. The "extension" is really the count of completed Gold repeats, which the event code's comments already call the stage. Having two differently named tuples for the same shape makes every caller spell it differently. I give both lookups the same element names, `Cup` and `Stage`, and update the call sites. I rule out deconstructing into locals at each call site, because that leaves the public names inconsistent. Tuple element names exist only at compile time, so values and behaviour stay the same. The "no cup earned" case still returns default, meaning a null cup with stage 0, and the threshold lookup still throws for a cup missing from config.

Every reader of these tuples has to move together. That means this dialog, the TrophyUpgrade dialog and the reward-info click handler, and probably more callers I still need to check. While touching the threshold enumeration, I also rename its entry fields to `cup` and `cumulativeThreshold` in the event's progress and last-earned-cup code. A build is the main check. A test should confirm that the last-earned cup and stage for a given medal count, for example Gold stage 2, are unchanged.